In the scheduler view model, the method that opens the schedule configuration dialog keeps its dialog settings in a local variable named `o`. The name says nothing about what it holds, so the method is harder to read and review. The variable should get a descriptive name, and the method's behavior must stay exactly the same.

The method optionally pauses the scheduler. It then builds a dialog parameter object with `ShowDialogParameter.CreateWindow(null)`, sets the title, sets the size to 500 by 700, and disables close-on-escape. That object goes to `ScheduleEditorViewModel.Create`. Either a `NewScheduleWizardViewModel` or a `TabbedScheduleEditorViewModel` is chosen as the view model. An `OnClose` callback is registered that checks `jobEditor.IsCancel` and can resume the scheduler. Finally the object is passed to `ViewService.ShowDialog`. The object is used four times after its declaration, always under the name `o`, and the reader has to trace back to work out what it is.

I'll rename it to `dialogParameter`, after its type. The name describes its role in every call it feeds. `dialog` alone would suggest it is the window itself, so I'm not using that. The variable is local and is not captured in a way that exposes its name, so nothing outside the method changes. Every use has to be renamed, including the one inside the `OnClose` setup and the final `ShowDialog` call, or the method won't compile. No behavior changes and there is no new logic, so no new test is needed. The existing build and any dialog tests should simply still pass.